Two methods on the core API service interface still name DTO types that no longer match what callers and the other service definitions use. GetLandingFormDashboardDetail takes the wrong request type, and GetTMDBPmsTechnical returns the wrong element type. Align these signatures with the DTO types the rest of the service layer uses now, so the interface and its implementations and callers compile and agree.

Today GetLandingFormDashboardDetail takes a Contracts.Custom.LandingForm.LandingFormOverviewRequest. Its return type is a list of Contracts.Custom.LandingForm.LandingFormOverviewResponse. GetTMDBPmsTechnical returns a list of Framework.Common.Model.Dashboards.TechnicalManager.PMSTechnicalDetails. Across the service layer, DTO references are being repointed at the type each one now uses. Other interfaces and classes are moving to EvraTo.Contracts.Custom or to Framework.Common.Model types, such as the VesselSpecificAttribute, InvoiceSearchRequest and SupplierInvoiceDetail changes. These two signatures are out of step. I will switch the landing-form request to Model.Marine.PMSInventory.LandingFormOverviewRequest and keep its Contracts response type. The PMS technical result becomes EvraTo.Contracts.Custom.Belvito.PMSTechnicalDetails.

I am using namespace-qualified names rather than adding using directives. A short name like PMSTechnicalDetails could bind to a different type of the same name, depending on which usings are in scope. Each implementing class probably needs the same signature change, or it will no longer satisfy the interface. Call sites that build the request or consume the result may need a look too. The new types may differ in fields or naming, so a test should check JSON round-tripping of both types against the API payloads.